When the help browser opens while a node is already selected in the editor, the Learn > Node Info page should show that node straight away. Today it probably stays empty until the selection changes after the browser is up, so a user who selects LFO and then opens help sees no node info for it. The wanted outcome is that the browser takes the editor's current selection on open and Node Info lists its rows, such as the node name and category. The regression test should cover this through the real browser app, not a hand-wired piece of it.

The current test builds a fresh SessionModel and creates State_P on its own. It sets the state to Learn > Node Info with SetFollowMode(true, false), then creates GetNode_P and calls Update once. Only after that does it select the LFO node and call Update again. So it only checks the path where the selection changes after GetNode already exists. That is not how a user hits the bug. They select a node first and then open the browser. My guess is that GetNode only reacts to selection changes, so the selection that exists when it starts is never read. I still need to confirm this in the browser's node-tracking code, and the fix goes there so the current selection is picked up at start.

I want the test to follow the user's order. The node is added, given its Period pin, and selected on the session before the AppHost is even created. Then I create the whole browser through _VL_UI_HelpBrowser_.HelpBrowser.App_P instead of State_P and GetNode_P. That way the way the app wires itself up is part of what is tested. I take the state from app.__p_State and set only Learn > Node Info. I leave out SetFollowMode so the test depends on what the browser does when it opens, not on a mode I set by hand. App.Update needs a focus channel and a content observable, so I pass a true channel and a BehaviorSubject holding ContentData_R.CreateDefault().

Reading the selection may be posted or done asynchronously rather than at once. Because of that, I give the AppHost a WindowsFormsSynchronizationContext, which is what the editor's UI thread would have. I also poll with Env.Until, calling app.Update and reading the node from the state until it is not null, instead of expecting it after one call. Env.Until returns a result, and I assert it is true, so a timeout fails clearly instead of passing a null into GetNodeInfo. After that, the same GetNodeInfo check must still find ("Node Name", "LFO") and ("Category", "Animation"). The app is disposed at the end so its subscriptions do not leak into other tests, and the using for _MiteBex_.HelpBrowser goes away since the types are now fully qualified.

Edge cases for the fix itself: opening with nothing selected should leave Node Info empty and not throw. Later selection changes must still be followed as before. I should also check that a Follow setting turned off by the user is still respected, if the browser keeps that setting.